The Android view holders and views in the Assistant app still resolve colour resources through a helper method inherited or imported locally. The shared extension-based way of resolving resources should be used everywhere, so that colour lookups read the same across the Droid project and the code keeps building against the shared RENRILIO libraries.

This view holder sets up its page indicator colours in InitColors by calling GetColor(Resource.Color.brand_primary) and GetColor(Resource.Color.orange_200). That GetColor is probably a helper on a base class or a static import, and it doesn't match how other Droid code resolves resources. The OTP fragment already calls Resource.Color.colorPrimary.GetColor() on the resource id itself. The note item holder moves to the same form, and several files bring in RENRILIO.Extensions. I'll call GetColor() as an extension on the resource int and add the using for RENRILIO.Extensions. I'm leaving the IntExtensions static import alone, since other code in the file may still rely on it.

I need to check that the extension returns the same resolved colour int as the old helper, because _indicatorColorActive and _indicatorColorInactive feed the pager indicator drawing. If the old call resolved against a themed context, the extension has to give the same values. A small test should confirm that both fields hold the resolved brand_primary and orange_200 colours, not the raw resource ids.